The JSON read and write helpers for arrays of AppVersion are hard to follow. The list being built is named objectId, while the real object id string is named incId. Single items are objDerSer, and on the write side the list and its items are vx and vxe1. There are also redundant parentheses around conditions and casts that add nothing. Anyone debugging serialization has to decode these names before they can reason about the logic. I want the code to read clearly, using names that say what each value holds, with no change at all to what gets read or written.

Right now the reader creates a List of AppVersion, registers it with context.AddNewObject, and fetches the id with context.GetObjectId. It then loops up to Int32.MaxValue. An item start element bumps the item count and deserializes one AppVersion through InternalDeserialize with "item" as the member name. An end element breaks the loop, and any other start element is skipped with i decremented. The writer casts obj to the list, increments the collection count, and writes type="array". It then emits one item element per entry, writing null for null entries and calling InternalSerializeReference otherwise. The logic is fine. The names are the problem.

The worst one is calling the list objectId while incId holds the actual object id. A reader naturally assumes the reverse. So I'll rename the list to appVersions, the single item to appVersion, and the string to objectId, which is what it is. On the write side, vx becomes appVersions and vxe1 becomes appVersion, so both methods speak the same vocabulary. The sibling helpers, such as the get-only AppVersion reader, the uint list reader and the ExceptionDetail reader, get the same treatment so the family stays consistent.

Alongside the renames, I'll drop the doubled parentheses around if conditions, which are purely cosmetic. In the writer I'll also drop the explicit cast to ICollection of AppVersion when calling IncrementCollectionCountGeneric. List of T already implements that interface, so the implicit conversion picks the same overload. I'm not restructuring the loop or replacing the Int32.MaxValue guard with a while loop. The existing shape mirrors the other helpers, and changing control flow in a readability pass invites subtle differences in how skipped elements are counted.

One spot needs care. The null check in the writer currently compares through an object cast, and I'd like to write appVersion == null instead. That is only equivalent if AppVersion does not overload the equality operator. I still need to check the model type before relying on this, and keep the cast if it does overload it. Another spot is the rename of incId to objectId. That name becomes free only because the list gives it up, and every later use of the old incId in the method needs to follow. I'll also confirm nothing else in the file still refers to the old names.

Edge cases that must behave identically are these. An empty array still returns an empty list, not null. An array containing a null entry still produces one item element written via WriteNull, so the output length matches Count. Unknown elements between items are still skipped without counting toward the loop. Registering the list before reading items must also stay in place, so references inside items can resolve back to it.

For tests, I want a round trip of a two-element array that yields a list of exactly two entries. I also want an empty array that deserializes to an empty list, and a list with a null entry that serializes to an array of the same length with a null slot. Finally, I want input with an unrecognized element among the items that still reads the right items. Comparing the serialized JSON output before and after the rename would pin down that nothing observable moved.